The test helpers that wait for a message box or an open-file dialog and then act on it handle failures badly. If anything goes wrong while they act on the window, such as a button with the given text not existing or the internal fields of Mono's file dialog not being found, the error is thrown inside a timer tick on the window thread. The task the test holds never finishes. The test then hangs or fails somewhere unrelated. Such failures should instead reach the caller through the returned task. The two helpers should also stop duplicating the same watching logic.

`Answer` and `ChooseFile` each build the same watcher. It is a TaskCompletionSource plus a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose Text matches the caption, stops and disposes the timer, and then does its work. `Answer` calls SetResult with the message text before it clicks the button. `ChooseFile` uses reflection to reach the owning FileDialog's `fileNameComboBox` and `openSaveButton`, sets the name, clicks Open, and then calls SetResult(true).

The weak spot is that the work is not guarded. `Find<Button>` can throw, a GetField call can return null, and a cast can fail. In every one of those cases the exception leaves the Tick handler and goes into the modal message loop. The timer is already stopped, so nothing retries. The TaskCompletionSource is never completed, and whoever awaits the task waits forever, or the loop tears down with an error that has nothing to do with the test. I want each such exception recorded on the task with SetException, so the test sees the real cause.

Because both helpers need exactly the same fix, I will pull the polling into one private generic helper, `WhenOpen<T>`. It takes the caption and a `Func<Form, T>`, and it does the find, the stop and the dispose. Then it runs the action inside try/catch and turns the outcome into SetResult or SetException. Patching each copy separately would keep two versions of the same loop that could drift apart. `Answer` becomes a lambda that reads MessageText, clicks, and returns the text. `ChooseFile` becomes a lambda that does the reflection work and returns true, so its public signature stays `Task`.

One ordering detail changes. `Answer` now completes the task only after PerformClick has returned, not before the click. That fits the goal, because a failed click now shows up as a faulted task instead of a task that already succeeded. The text is still read before the click, while the box still exists. The timer is still stopped before the action runs, so an action that throws does not make the tick fire again on the same window.

No other file needs changes, because callers see the same signatures. A test should check three things. `Answer` should return the box text and close the box. `ChooseFile` should still feed the file name through. And a request for a button that does not exist should give a faulted task carrying that exception, instead of a hang.